Singleton access across the game and its tests is written in the long generic form, such as Singleton<UserInfo>.Instance and MonoSingleton<WebProc>.Instance. Call sites should read the same way everywhere, as a plain UserInfo.Instance or WebProc.Instance, so the code is shorter and easier to scan.

In this test, the server-balance check reaches the user id through Singleton<UserInfo>.Instance.m_UserID. The same generic-base spelling appears all over the project: MonoSingleton<WebProc> and MonoSingleton<GD> in the game scripts, MonoSingleton<ErrorControl> in the tests, and Singleton<UserInfo> in both. Since UserInfo derives from Singleton<UserInfo>, the static Instance member can already be reached through the derived type name. UserInfo.Instance resolves to the same member and the same object, so nothing changes at runtime. That makes a mechanical rename a better fit than adding wrappers or new accessors.

I'll apply the change consistently to every call site, in the tests and in the game code alike, and leave the surrounding logic untouched. Here that means the GameMoneyChange post, the expected "@Point" balance, and the balance-reply wait all stay the same. No new test is needed. The existing assertions should simply keep passing, which shows the user id still comes from the same instance.